Several test classes in the CCVPlugin test project each carry their own private copy of the same helper, which makes a fresh viewer database in the temp folder and returns its path. The Session helper also builds a database the same way inside its award-database setup. The copies are identical today, but they can drift apart, and any change to how test databases are made has to be done in several places. The test classes should share one way to get a new empty viewer database. The tests themselves should behave exactly as before.

In this test class, and in UpdateTests and InfoTranslationTests, there is a private static NewDatabase. It joins the temp path with a random file name plus ".db3", calls clsCCVDB().CreateDatabase on that path, and returns it. Every test that needs a clean viewer database calls it, either keeping the path in a local so it can open the database later or handing it straight to the Session constructor. Session.AwardDatabase repeats the same two steps inline before it writes an awards XML next to the file. That makes four copies of one small piece of setup.

The natural home for the helper is Session. Every test already goes through it, it already holds AwardDatabase, and it is the test-side owner of the plugin host. I am adding a public static NewDatabase there with the same body, using the fully qualified CCViewerDb.clsCCVDB as Session already does. Then I am deleting the private copies and pointing every call site at Session.NewDatabase. I could put the helper in a separate static utility class instead, but that adds a type for one method. I could also leave the copies in place, but that keeps the duplication and fixes nothing.

AwardDatabase gets its file from NewDatabase as well. Its own clsCCVDB instance then has to call Open on the file instead of CreateDatabase, because the database already exists by that point. I need to check that Open on a freshly created file leaves that instance ready for the award import that follows. In this class the export test already does Open after NewDatabase and then imports, so the pattern holds. AwardDatabase still derives the awards XML path with Path.ChangeExtension from the returned ".db3" path, so that stays the same.

In this file, every test that called NewDatabase now calls Session.NewDatabase. That covers the sync test, the auto-sync test, the sync-button test, the export tests (including the loop that builds a new database for each packed archive), the headshot export and the cast/crew panels. The Profile helper here still makes its own clsCCVDB to read profiles back and does not create databases, so it stays as it is. After the private helper goes, I should check whether any using directives in these files became unused. The clsCCVDB references that remain probably still need the namespace here.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test should pass unchanged. Tests built on AwardDatabase should still see the "Moon Road" award and Ann Lee's award, which shows that open-after-create works the same as the earlier create-then-use path. Each test should also still get its own distinct random file, so tests do not share state.